The relation table in ServiceRelations2 registers the custom game config adjustment request under an unclear type name, `dqr`, unlike its neighbours. Give that request type a descriptive name so the mapping for IAdjustCustomGameConfigRequest is readable and easy to find when maintaining this request wiring.

The table is a run of AddRelation calls, each pairing an interface or base request with a concrete request type and a dependency or plain data type. For IAdjustCustomGameConfigRequest the concrete type is `dqr`, which says nothing about what it does. Its dependency type is already called Services.Web.AdjustCustomGameConfigRequestDependancy. I want the concrete type to read as AdjustCustomGameConfigRequest, so it matches both the interface and that dependency. This is a rename only. The relation keeps the same interface and dependency, so the behaviour should not change.

The rename has to be applied to the type's declaration and to every place that refers to it, in other files as well. Any reflection or string-based lookup by type name needs checking too. I'll leave `dmu` alone for now, even though it is also unclear, so this change stays narrow. A test should confirm that resolving IAdjustCustomGameConfigRequest still produces the renamed concrete type with the same dependency.